The model classes declare `CollectionCommand` with the bare, non-generic `ReactiveCommand` type, while the other commands beside it already use the typed form with explicit input and output, such as `ReactiveCommand<object, Unit>`. The command type should state its input and output explicitly, consistent with the neighbouring commands and the ReactiveUI generic command API. The file also carries several `using` directives it no longer needs, and these should go.

Right now `CollectionCommand` is typed as the bare `ReactiveCommand`. Every other command near it names its input and output; `DownloadCommand2`, for example, is `ReactiveCommand<object, Unit>`. The project mixes ReactiveUI with Reactive.Bindings, which also has a `ReactiveCommand`, so the bare name is ambiguous to read. I'll make it `ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>` and fully qualify `Unit`, so the type doesn't depend on which namespace's `Unit` is in scope. Another model class declares the same property, and it gets the identical type so the two stay consistent. Whatever assigns or executes `CollectionCommand` probably has to produce a command with Unit input and Unit output, such as one made with `ReactiveUI.ReactiveCommand.Create`, and any XAML binding should still work. I'll check those call sites.

While I'm in the file I'll drop the `using` directives that nothing references anymore: Framework.Extentions, the VideoEditor Constant/Events/Extentions/Utils namespaces, NativeUtilities, the Oss dtos and the Base.Dtos namespace. A build will confirm that nothing still needs them. A test should check that the command constructs, accepts Unit and executes its handler.